The blur component frees its previous capture's material and source texture in two places: when a new capture starts and when the component is destroyed. The two copies can drift apart and leak GPU resources. Cleanup should live in one place so both paths free exactly the same things.

Right now `CaptureTexture` checks `blurMaterial != null` and, if so, destroys `blurMaterial` and `m_SourceTexture` before making a fresh material from `m_BlurShader`. `OnDestroy` calls `base.OnDestroy()` and then has its own inline block with the same `blurMaterial != null` guard, probably freeing the same texture. If anyone later changes what a capture allocates, they have to remember to update both places. Otherwise repeated captures or teardown will leak whatever they forgot.

I'll pull that guarded block into one private helper and call it from both `CaptureTexture` and `OnDestroy`, keeping the guard as it is. Before the first capture there is no material, so nothing is destroyed, and destroying the component early still does no harm. The guard assumes the texture exists whenever the material does, and I am not changing that here. A test should show that capturing twice frees the first material and texture, and that destroying the component without ever capturing throws nothing.